Raising a Reset collection-changed notification from the list descriptors is awkward today: every caller has to pass an explicit null for the changed item, even though a Reset carries no item by its nature. The extra argument adds noise and suggests that an item could matter here. I want Reset notifications to be raised on a list descriptor by naming only the descriptor and the action. The notifications must stay exactly as they are now: same timing, same sender, same conditions. The calls should state their intent plainly, and no one should be led to pass an item with a Reset.

In this descriptor, and in the two sibling list descriptors, every place that announces a bulk change calls Owner.NotifyCollectionChanged(descriptor, NotifyCollectionChangedAction.Reset, null). This happens after a bulk add, after removals, in the clear path before mixed content is cleared, after a move when MoveInList reports a real change, and after moving items to a target list, where the source Owner raises two Resets, one for this descriptor and one for target. The trailing null is always the same. It only exists because the notification method wants an item argument, and a Reset has no item to report. As far as I know, the standard event args for Reset also expect no item, so passing anything other than null is at best meaningless.

I plan to let callers raise a Reset with just the descriptor and the action. That probably means the owner's NotifyCollectionChanged gets a form whose item parameter is optional or absent for this case. I still need to check how that method is declared and whether other callers pass real items for Add or Remove. I don't want to drop the item parameter wherever it is actually used. The alternative would be a dedicated reset-only helper on each descriptor. That would add more surface for no gain, since the action name already says what is meant.

The edit at each call site is purely mechanical, and the behaviour around it must not move. The Reset in the sibling removal path is raised even when nothing was removed. The move path only notifies when MoveInList returns true. The move-to-target path still sends both notifications through the source Owner. The clear path still notifies before ClearContent runs for mixed content, and the ClearSourceLists path still notifies after clearing the sources. FireUndefinedEvent keeps raising a Reset too. All call sites in the three descriptors have to change together. Any other callers that still pass a null item need a look, so the project builds consistently.

The tests should pin down that each of these operations still raises exactly one Reset for the affected descriptor, or two in the move-to-target case, with the right sender and no changed item. They should also cover the case where a move to the same position raises nothing. The load/save round-trip test being reworked alongside should keep passing, which shows the model content is unaffected.